A highlighted line stays highlighted after it is edited. Changing its points, name, layer, tag, lock state, location, thickness, fill, end shapes, sizes, colours, widths or extension lengths, or changing its info entries, should drop the highlight so the item draws normally again. Today nothing happens, so a stale highlight lingers on the edited line. Separately, the label placement code needs the line's numeric slope instead of a yes/no "upward" answer. Vertical lines must give a well-defined value, not a division by zero.

Every data setter in this class follows the same pattern. It raises BeforeDataChange, assigns the field, and then runs `if(!highLight) HighLight = false;` before raising DataChanged. OnInfoDataChanged, which fires when the info table changes, has the same guard. The condition is inverted. It only calls the HighLight setter when the item is already not highlighted, which sets false on something already false. When the item is highlighted, the guard skips the call, so the highlight survives the edit. The intent is plainly "if it is highlighted, clear it", and the statement as written does nothing useful in either case.

The fix is to drop the negation in every one of these places: the start and end points, name, layer, tag, locked, location, thickness, isFill, fillColor, the start and end shapes, sizes, colours and widths, both extension lengths, and OnInfoDataChanged. I keep the guard rather than calling HighLight = false unconditionally. The HighLight setter probably does work of its own, such as swapping colour and width or raising events, and calling it only when the state actually changes avoids that work on items that were never highlighted. The order stays the same: the highlight is cleared after the field is assigned and before DataChanged fires. Listeners therefore see the item already back in its normal state.

The second need comes from the annotation drawing code. It chooses where to put a label from the line's direction and currently asks IsUpward. That code is moving to a `Slope > 0f` test, so this class needs a Slope property. I compute it from startPoint and endPoint as (endPoint.Y − startPoint.Y) / (endPoint.X − startPoint.X). When the X coordinates are equal, I return float.PositiveInfinity instead of dividing. This matches how the neighbouring property checks coordinates, with X.Equals and no tolerance. The result does not depend on which end is the start, because swapping the points flips the sign of both the numerator and the denominator.

There are edge cases to keep in mind. A horizontal line gives zero, possibly negative zero, and either way `> 0f` is false. A vertical line gives positive infinity, so the caller's `Slope > 0f` treats it as upward. The caller has other branches ahead of that test, and I still need to check whether they catch vertical lines first; if they do not, vertical labels take the upward placement. A degenerate line whose two points coincide also takes the infinity branch, so it never produces NaN. The sign follows the raw coordinate system the points are stored in. Whether "positive" reads as visually upward depends on the Y direction, which the caller has to account for.

Other callers need a look as well. Anything that relied on edits leaving the highlight on will now see it cleared. The label code and any other users of IsUpward should be checked for whether they want the slope instead. The drawing code in the same area now passes Left and Right straight to ToDevicePoint without Transform, so I need to confirm those endpoints are already in the expected space.

A test should highlight a line, set each kind of property and an info entry, and assert that HighLight becomes false. It should also assert that an item that was never highlighted stays unhighlighted. For Slope, it should cover a rising line, a falling line, a horizontal line giving zero, a vertical line giving positive infinity, coincident points, and reversed endpoints giving the same value.